The two weighted random-pick helpers in GameGlobalManager keep their running cumulative total in a variable named just `a`, which makes the bucket-walking logic hard to follow. Readers should be able to tell at a glance what that accumulator represents. Behaviour must not change.

Both weighted selection methods sort `tableList` by value, draw `randomPoint` as `UnityEngine.Random.value * total`, then walk the keys. For each key they test `randomPoint <= cur + a`, return the key on a hit, otherwise add `cur` to `a`, and fall back to returning 0. One method uses a float accumulator and the other an int, mirroring their value types. The name `a` hides that it is the lower edge of the current key's interval on the cumulative scale. Calling it `bucketStart` makes the comparison read as "the point falls at or below this bucket's upper end". That fits the existing comment about boundary draws going to the earlier bucket.

This is purely a rename. I keep each method's type for the variable, the `<=` comparison, the ordering and the fallback 0 exactly as they are. I am not folding the two methods into one generic helper, because that would change more than readability needs. The variable is local, so nothing else needs updating. Any existing test should still pass. A deterministic check would be worth having, with a seeded or mocked random point landing exactly on a boundary, to confirm the earlier bucket still wins.